The subfolder-mirroring code in ExMixedFolders is hard to read and maintain. Some fields and events have meaningless names: the search filter used to list child folders, the event raised when a mirrored subfolder should be deleted, and the event raised when a matching pair of subfolders should be synced. Nobody can tell what they are for without tracing every use. The same problem appears elsewhere, for example in the job's two service-account properties and the resource-string lookup. Please give these descriptive names. Behaviour must stay exactly the same.

In the Folder2Folder subfolder pass, the code lists the children of sourceFolder through GetChildren(GVPSoSAEBb). For each child, it looks for a same-named child under targetFolder. It does this by combining GVPSoSAEBb with an IsEqualTo on FolderSchema.DisplayName in an And collection. When the parent folders can no longer be bound, or when a ServiceResponseException reports ErrorItemNotFound, it raises uSRSGlQQOc with a "Folder does not exist anymore" SubfolderEventArgs. When a matching target exists, it raises pFqSKTdZMa. The argument order depends on sourcesecondtime. The logic is fine. The problem is that none of these names say what they are, so every reader has to work out their roles from the call sites.

From how they are used, GVPSoSAEBb is the base filter for child folders. It is probably meant to match every subfolder, so AllSubfoldersFilter fits. uSRSGlQQOc is only raised in the "does not exist anymore" paths, so deleteSubfolderHandlers describes it. pFqSKTdZMa is raised when both sides have the folder, so syncSubfolderHandlers fits. I prefer real renames to leaving the names and adding comments. Each identifier is used in several places, including the null check before each invocation, and a comment at the declaration would not help someone reading an invocation site. This is a pure rename. The null-check-then-invoke pattern, the event arguments, the argument order under sourcesecondtime, and the filter composition all stay as they are.

The declarations of these members have to be renamed together with their uses. Anything that subscribes to the two events, probably the service code that creates and deletes mirrored folders, also needs updating, and I still need to search the project for those subscriptions. The job's properties IADSbVqyFp and C6YS4uWecS become ServiceAccount1 and ServiceAccount2, matching FolderUniqueId1 and FolderUniqueId2. The lookup m8eZvvPakfevwR0hZwP becomes GetResourceString. All their callers, including the display-name reconciliation code, must follow, or the build breaks. I will not change the numeric resource keys themselves.

Because nothing is meant to change at runtime, the main check is that the solution compiles with no leftover references. A test should confirm that a source subfolder with an unbindable parent, or a folder lookup that reports ErrorItemNotFound, still raises the delete event with the same SubfolderEventArgs values. It should also confirm that a matched pair still raises the sync event with the source and target IDs in the order set by sourcesecondtime.